A user's module rights on a dossier type, or on a dossier of that type, can come from another principal's module entry on the repository. If a group has a restricted module entry on the repository and the user has none, the user inherits the group's restriction instead of getting every module from their full node access. Module inheritance should only consider the user's own entries.

When the module privilege is worked out, the parent module entry is looked up in userAccesses. It matches MODULE_ARCHIVE_REPOSITORY either by the dossier's repository key or, with no dossier, by type alone. The fallback for a missing repository match also takes the first MODULE_ARCHIVE_REPOSITORY entry of any key. None of these lookups checks who owns the entry, so a group's entry counts as the user's own. A group entry limited to MODULE_ACCESS_4 then restricts a user who has Full on the dossier type and no module entry anywhere.

I am adding a match on item.UserKey == moduleAccess.UserKey to all three lookups rather than filtering userAccesses up front, because the node privilege is still loaded from the accesses passed in and I do not want to change that path. The comment above the lookup should say "the user's" module entry. The test sets up a Full repository entry and a MODULE_ACCESS_4 module entry for a group, plus Full on the type for the user. It checks M1 and M4 for MODULE_DOSSIER_TYPE without a dossier and for MODULE_DOSSIER with one, so both lookup paths are covered.